Opening the maquette screen can fail when tampon(0) still holds a value left by another screen, such as a number or a flag, instead of a mode word. The mode selection should treat whatever is there as text, so the screen starts in the right mode and does not error out.

tampon(0) is a shared buffer that other screens also write into. The code tests it against "" to default to "init", and Select Case then compares it against string cases such as "" and the named modes. If a previous screen left a number or a Boolean in it, comparing that value with a string probably forces a numeric or Boolean conversion of the literal. That conversion can fail at run time or match the wrong case. Wrapping tampon(0) in CStr at both places makes every comparison a string comparison, whatever the stored type. I prefer this to clearing tampon in each caller, which would be hard to guarantee.

CStr does not help if the slot holds an object with no string form. That case still needs a look. The "modif" and "edit" branches still rely on tampon(1) and tampon(2) being numeric for CInt, and I leave them unchanged. Separately, I clamp n_data from -1 to 0 in frmmaquette before maj_table("dossier") is called. A test should set tampon(0) to a number and to True, and check that init or the fallback path runs with no exception.